The test comments across the suite still carry tracking references such as "Issue 26 item 1 (job 25)" or "job 19". They point into some planning list that readers of the code do not have, and they will date fast. Each comment should only say what its test checks, in words. The meaning stays the same and no test behaviour changes. This cleanup covers this PvP and run test file and its sibling test and data files.

Several comments in this file open with bookkeeping tags. The Raid comment has a parenthetical "job 19:" inside its list of league widgets. The forest-run back-button test starts with "Issue 26 item 1 (job 25):". The raid-ticket refusal test and the best-defender banner test start with "Issue 26 item 4 (job 10):" and "Issue 26 item 5 (job 10):". Those numbers mean nothing to someone reading the tests, and the text after them already describes the behaviour. So I drop the tags and keep every descriptive word. Where a tag opened a sentence, I capitalise the first remaining word: "Back during…", "The three raid tickets…", "Each opponent's banner…". In the Raid comment, "(job 19: the season's icon…" becomes "(the season's icon…".

I'm not rewording or reflowing anything else. The shorter first lines can stay ragged, which keeps this a pure reference removal. Other test and data files carry the same kind of prefix, so I clean them in the same pass and keep the style the same everywhere. In a few places a tag named the thing being tested, for example "Job 1 as run" or the account-link comment. There a neutral phrase has to replace it, not just be deleted. Only comments change, so no test needs adding. A build and a run of the suite should come out exactly as before. A final search for leftover "Issue" or "Job" tags in comments would confirm the sweep is complete.